The scene and prefab builder that the map and level-start tests rely on is hard to read and extend. Fetching a newly created child's component takes a long, repeated expression. The confirmation box prefab wires every label and button by hand, including special cases for the daily-reward and earned-coins boxes. The level type enum is spelled out in full on every map node. More map and start-screen tests are coming, covering gates, knightmare locks and the start screen's objective selection. I want this builder to be compact and uniform so those tests are easy to add. The scenes and prefabs it builds must behave the same as before.

The builder creates prefabs under a hidden, persistent root through `Prefab`, and it makes children through `Child`, which takes a list of component types. Most call sites then chain `.GetComponent<X>()` on the result. That pattern appears for the level button's quest sprites, for the unlock animations on the level and gate buttons, for the start screen's crests and their sprites, and in the LevelSelect scene for the `CameraDrag`, `LevelSelectWorld` and the two `LineRenderer` trails. A private `Label<T>` helper already does exactly this, but only `ConfirmBox` uses it. The logic already exists; it is just hidden in one place.

My plan is to make that helper public under a neutral name and use it everywhere a single-component child is wanted. I prefer this to adding a generic overload of `Child`, because `Child` takes `params Type[]`, and a second overload with the same name and parameters would be easy to confuse with the first. The node loop still adds a `LevelSelectParams` through the long form. That works either way, so I can leave it alone.

`ConfirmBox` is where the behaviour could actually change. At the moment it builds a description label, two accept buttons with a `BoxCollider` each and a child label under each, and a title with a label. It then casts to `UIDailyRewardConfirmationBox` and `UIEarnedCoinsConfirmationBox` to add an amount label. `Fill` is documented as giving every unset GameObject, label, sprite and texture field a child of its own. If it walks the runtime type's fields, it covers the subclass `amountLabel` fields without any casts. Before I rely on that, I need to confirm that `Fill` reflects over the actual type, including inherited fields. I also need to check that nothing depends on the accept buttons having a `BoxCollider`, or on the labels being nested under their buttons. `Fill` probably creates flat children, so anything that looks labels up by hierarchy would break. The tests I have in mind read `descriptionLabel.text` and send `OnClick` to map buttons, not to the box's accept objects, but the existing confirm-box tests still need a look.

To shorten the node table and the type comparisons, I'll add a using alias for `LevelSelectParams.LevelType`. This affects only the source text; the tuple type and the enum values stay the same. The gate node's type, the tuple deconstruction in the node loop, and the choice between construction, tournament and level buttons all use the alias.

There are two small cleanups. `Prefab` returns the child directly instead of going through a local. `Scene<T>` passes the new component straight to `setup` and returns `go.GetComponent<T>()` after reactivating the object. That is the same component, since only one `T` is added, so the return value doesn't change. The ordering is kept: fields are set while the object is inactive, before it wakes, which is the point of that helper.

The tests should show that the refactor breaks nothing and that the builder supports the new scenarios. One test should start a map with the first three levels graded B and partly objective-complete. It should check that the HeadScratcher gate shows "4/5" and is locked while later nodes are hidden. It should also check that clicking KnightmareTraining raises a confirmation box whose description reads "UnlockWithSRank", with no start screen, and that the gate opens once the fifth crest is earned. A second test should check that the start screen highlights the first unfinished objective, shows the grade sprite and the found hat, and follows an explicit objective. Both tests should assert that `EngineHost.Errors` stays empty. That would catch a missing field left by the switch to `Fill`.